The vault's state names don't match how the vault is used. Callers open it with `OpenAsync`, but the usable state is called `Ready`, so startup and the sidebar read inconsistently. The usable state should be called `Open` everywhere it is checked or described. That covers the startup loop that waits for a usable store, the sidebar reload guard, and the comments that explain them. Behaviour must not change. The main window should also keep compiling cleanly when another `Path` type is in scope alongside `System.IO`.

Right now startup calls `vault.OpenAsync()` and then loops while `vault.State is not VaultState.Ready`. `Locked` gets its own branch, and any other state counts as unreadable, with choices such as restoring a backup after `ResetAsync`. `ReloadSidebar` returns early unless the state is `Ready`, and the settings page also calls it. The comments repeat "Ready" in several places. I'm renaming the enum member to `Open` so it pairs with `OpenAsync`. Then I'll update every comparison and every comment here, so the text still describes what the loop and the guard actually check. The logic is the same: the loop still exits only on the usable state, and the guard still does nothing otherwise.

I'm renaming rather than adding `Open` next to `Ready` as an alias. Two names for one state would invite mixed checks, and a check against the wrong name would quietly fail. The enum itself and every other reference to `VaultState.Ready` across the project still need to change, probably in the vault implementation, the settings page and the backup flow. The compiler should catch any I miss.

Two places in this file use `Path.Combine` and `Path.IsPathFullyQualified`. These are the icon lookup and the title shortening for `.exe` paths. Probably another `Path` type becomes visible here with these changes, and that would make the short name ambiguous. I'll fully qualify both as `System.IO.Path` rather than adding a using alias. Two call sites don't justify an alias, and the full name makes the intent plain. Tests should confirm that startup leaves the loop once the store reports `Open`. They should also check that a `Locked` or unreadable state keeps it looping, and that `ReloadSidebar` clears and fills the list only when the state is `Open`.